When several messages are forwarded together as one bundle, the bubble for that bundle in the conversation does not show the forwarded lines. It should list each line with its sender, for example "Quin: line one", so readers can tell what was forwarded without opening it.

The test I am adding forwards a single sent text through the shell. It calls SelectForwardMessages, runs ContinueForwardTargetSelectCommand, picks the peer in ForwardTargetFriendItems, and then runs SendForwardToSelectedTargetsCommand. It then waits for a message of MessageType 16 whose Content contains "Quin: line one". My guess is that today the bundle message is created with a generic or empty Content, so the bubble shows nothing useful. The cause is probably either the step that builds the bundle or the step that maps the received bundle into the Messages list, and I still need to check both.

The fix belongs where the bundle's display text is produced. Each selected message should become a "sender: text" line taken from its sender name and content. That keeps the bubble readable without changing how single forwards work. The test pins down that the sender's display name is the prefix and that the line shows in the bundle bubble once the send completes.